Picking a machine or other object in the 3D view is supposed to select and highlight its node in the world tree. When nothing is selected in the tree yet, for example right after loading a world or before any tree click, the pick silently does nothing. No node gets selected, nothing is coloured, and nothing is shown. The user has to click in the tree first before 3D picking works. Picking from the 3D view should select and highlight the matching node whether or not a node was selected before. Any earlier selection should still lose its highlight.

The handler walks the tree's nodes and compares each node's tag against the object picked in the 3D view, such as the current machine's `_br`. There are several nearly identical branches, one per kind of object. When a node matches and is not already `treeView_World.SelectedNode`, each branch does the same steps. It resets the previously selected node's `BackColor` to the tree's background, makes the matched node the selection, stores it in `nodeToShow`, and paints it `Color.Tan`.

The reset is the problem. It dereferences `SelectedNode` unconditionally. When the tree has no selection, `SelectedNode` is null and the reset throws a null reference exception. The existing comment says this throw reaches an empty catch that ends the handler. So on a tree with no selection the very first pick is thrown away. The selection is never set, the node never turns Tan, and `nodeToShow` stays unset. The comment describes this as a requirement ("must not be null here"), but nothing ensures it holds.

The fix is to restore the old node's colour only when a previous node exists, and still carry on with the selection and highlighting. A null check around the one reset line in each branch does this and leaves the rest of each branch exactly as it is. I also considered two other approaches. Selecting a dummy node at startup would hide the problem and change visible behaviour. Giving the empty catch a way to recover would still skip the selection. The cleanest shape would be one helper that all the branches share, but that is a wider restructuring than this fix needs. I'll keep the edit local and consistent across every branch, and reword the comment in the first branch so it no longer claims non-null is required.

I need to cover every branch. The same reset pattern repeats for each object type further down the handler, and missing one would leave that object type broken in the same way. I also need to check whether other handlers in the project clear tree highlights with the same unguarded access to `SelectedNode`. That probably needs a look, but I won't change anything I haven't confirmed.

Edge cases. If the picked node is already selected, the reference-equality check still skips everything, so nothing is recoloured twice. If a previous node exists, it still gets the tree background back before the new node is selected. Setting `SelectedNode` may fire the tree's selection events. Those behave as before, only now they also fire on the first pick. The empty catch stays in place and may still hide other failures. That deserves a separate look rather than being folded into this fix.

A test should start with a populated tree and no selected node, then pick an object from the 3D view. It should assert three things: the matching node becomes `SelectedNode`, its `BackColor` is Tan, and the node chosen for display is that node. A second case should select some other node first, then pick. The earlier node's `BackColor` should match the tree background, and the new node should be selected and Tan. Ideally each object kind the handler distinguishes gets its own first-pick case, since each has its own branch.